When GİB query results are saved, each stored row's title (SORGU_UNVAN) should come from the title GİB itself returns for that row. Today it appears to come from the taxpayer record instead. That hides the official, full title, such as "ALFA LİMİTED ŞİRKETİ", behind a shortened local name. The saved title should match the query result.

In the form code that builds each schema for a saved query row, schema.Unvan is set from MKL_UNVAN, the taxpayer's stored title. Some of the other fields are filled from the row being processed: BEY_DONEM, BEY_BEYAN_ID, BEY_TAHAKKUK_ID. So the title, like Vno from MKL_VD_NO, ignores what GİB sent back. The method already has a local unvan, and I will assign that instead. It is probably derived from the result row. How it is computed, and how it falls back when the result gives no title, still needs a look before I rely on it. I don't want to drop MKL_UNVAN entirely by some other route, because rows with an empty title still need a sensible value.

The existing SaveSorgu test is where this gets pinned down. In the first grid row, the full title column will hold "ALFA LİMİTED ŞİRKETİ" while the short name stays "ALFA LTD". Then I assert that row 0's SORGU_UNVAN equals the full title with its Turkish characters intact. The second row has an empty title and "ALFA..." as its short name, and its existing expectation of "ALFA" stays, which guards the fallback path.